Whiteboard background patterns leak memory. Each time the native whiteboard library asks us to load a pattern image, we build a native image buffer from the bitmap and hand over the pointer, but nothing ever frees it. The native side already has a way to say it is done with an image: the pattern event struct has a release-image callback. We never wire that callback up. Pattern images should stay alive only while native code holds them, and should be freed when native code hands them back. Long whiteboard sessions should not keep growing in memory.

Right now Init fills the DradarelWhiteboardBackgroundPatternEvent with only LoadPattern. OnDradarelLoadPattern reads the ANSI file name and loads the bitmap from _path plus that name. It then calls BitmapConverter.BitmapImageToDradarelImagePtr and returns the resulting pointer. That static helper gives back a bare IntPtr, and this class keeps nothing that could later free it. The DradarelReleaseImageEventHandle delegate type already exists, so the struct probably already has a ReleaseImage slot. We just leave it empty, and whatever native code calls there is never answered.

My plan is to switch to DradarelImagePtrConverter, which I expect owns its buffer, exposes it as Ptr, and frees it in Dispose. Each converter goes into a list field when a pattern loads. When native code calls ReleaseImage with a pointer, I find the converter whose Ptr matches, take it off the list and dispose it. I could instead keep the static converter and free raw pointers myself. But that means copying whatever allocation scheme BitmapConverter uses, and tying the lifetime to an object is cleaner. A dictionary keyed by pointer would also work, but only a few patterns are live at once, so a plain list with FirstOrDefault is enough.

There are a few edge cases. An unknown or already-released pointer must do nothing, so I return early when no converter matches. The new delegate has to stay rooted just like LoadPattern does. It lives in the same _event field that Init assigns, so I will update the field comment to say so. Whether the callbacks can arrive from several threads still needs a look. If they can, the list needs a lock. Converters that are still listed when this object goes away are not freed here. That probably deserves a follow-up in whatever teardown this class has, which I still need to check.

A test should load a pattern, release it with the returned pointer, and check that the converter was disposed and removed from the list. It should also check that releasing a pointer we never handed out, or releasing the same one twice, does not throw.